The STEP parsing and writing helpers on UtilityIFC.Options have meaningless names like hfp, hfh, hft, hfs, hgf and hgg. That makes every entity's read and write code hard to follow and review. The helpers should have names that say what they do, and every caller, including IfcUnitAssignment, should use those names. Behaviour must not change.

In IfcUnitAssignment, the static parse method splits the definition string with hfp and reads the unit list with hfh. STPData formats each index with hft, puts the separator string 5752 between entries and closes with 5920. An empty unitIndices list gives just the opening and closing strings. The same helpers show up in many entity classes: IfcIndexedElement uses hfs for a single reference, and DistanceExpression uses hgf and hgg for reals. So a reader has to remember that hfh means "parse a reference list" and hft means "format one reference".

I plan to rename the helpers in one pass to Split, ParseRefs, ParseRefValue, FormatRefValue, ParseReal and FormatDouble, and update every call site. A thin alias layer would leave two names for each helper. The renames are mechanical and should not touch field order or separators. The empty-list behaviour also stays as it is, including the throws in other classes that index [0] unchecked. The compiler will catch any caller I miss. Other callers outside these classes still need a look. The tests should pin down that an IfcUnitAssignment parsed and written back gives the same text, for both empty and multi-entry lists.